Handlers subscribed to the launcher's OnApplicationPausedEvent never run when the app is actually paused or resumed, because nothing triggers the launcher's pause method. Pause and resume should reach every subscriber. The gifting service should also come up at launch with the other services.

The launcher has a private OnApplicationPaused(bool) that raises OnApplicationPausedEvent. Its own comment admits that Unity's callback is named OnApplicationPause, so this method runs only if something calls it by its current name. On a real pause or resume, subscribers are probably never told. I could search for a caller and forward Unity's OnApplicationPause to the old method, but a second method for the same job adds nothing. Renaming the method to OnApplicationPause lets Unity call it directly and keeps the null-checked raise. I'll rewrite the comment to match. Before renaming, I need to check whether anything else calls the old name, because any caller would break.

The launcher's init already touches each service's Singleton Instance so they exist before anything needs them. GiftService is missing from that list, so I'll add it beside friendListService. A test should confirm that pausing and resuming the app reaches a subscriber to OnApplicationPausedEvent with the right flag.